When a device row is picked in the device grid, the selection handler registers a model for panels found only online. A plain or colour DLP panel goes into CsConst.myPanels and an Enviro panel goes into CsConst.myEnviroPanels. The two branches that do this each re-parse the row's type and index cells and each search the online list again. That makes the handler hard to read, and a later fix could land in one branch and miss the other. I want the shared work done once, with the same panels registered in the same cases as now.

Today the handler has an if and an else-if that are almost mirror images. Each begins with int.TryParse on row.Cells[7] into intType and on row.Cells[8] into intDIndex. It then checks intType against its own device-type lists and confirms that no model with that DIndex exists yet in the matching collection. Both branches then look up the DevOnLine in CsConst.myOnlines by intDIndex. They build a Panel or an EnviroPanel whose name and IP come from that entry, or are empty strings when no entry is found. They call ReadDefaultInfo and add the model to CsConst.myPanels or CsConst.myEnviroPanels.

The parsing, the online lookup and the name and IP defaults are written twice. That duplication is what I want to remove. It costs a second parse whenever the first branch's condition fails, but clarity matters more here. If someone later changes how the name or IP is taken, they have to remember both copies.

My plan is one outer if that only parses the two cells. Inside it I do the single myOnlines lookup and work out the name and IP strings once. Then the original if and else-if sit inside, each keeping only its type-list test and its Exists check. Each branch builds its model from the shared strings and still calls ReadDefaultInfo before adding it. I keep the comments on both branches, because they explain why the colour pages need these models. I considered a small helper method, but the two model types are different classes with different target lists. A helper would need generics or a delegate, which is more machinery than two short blocks warrant.

I need to check that the control flow really is unchanged. In the old code, a failed parse made the first condition false and the else-if parse fail too, so nothing happened. In the new code a failed parse skips the whole outer block, which gives the same result. If the type is a DLP type but a Panel with that DIndex already exists, the old code fell through to the Enviro test. The inner else-if does exactly the same, because the Exists check is still part of the inner if's condition and is not a separate nested test. Keeping it inside the condition is the detail that preserves behaviour. The Find moves so that it runs even when neither branch adds anything. It only reads the list, so the cost is trivial. After the block, dgvDevice_SelectionChanged(sender, e) is still called as before.

Nothing else has to change. The collections, the type lists and the model classes are used in the same way as before. The strings are computed one step earlier, but they are the same strings.

A test should pin down the existing outcomes. Cases to cover: a DLP, wireless floor-heating or wireless OLED type adds one Panel; an Enviro type adds one EnviroPanel; and picking the same row twice adds nothing the second time. Also cover a type that is on neither list, and a non-numeric cell, neither of which adds anything. Finally, check that a device missing from myOnlines gets empty name and IP strings.